A direct match that is configured with bot seats needs test coverage. With one human and two bots, the match should start on that single human without waiting for more players. The human should get the first configured class, and the roster should place bots on the right teams and mark them as bots. Without a test, a regression would go unnoticed.

The game-server tests already drive direct matches through `_loop`. They set `DirectClasses`, connect headless clients with `Direct`, and `Pump` the loop. No test covers a direct match whose other seats are bots, so nothing pins down that the match clock starts with only one human connected. I want a fact that sets three classes (Cantor, Arcanist, Warlock) and `DirectBots = 2`, connects a single client as id 1 with the design catalogue, and pumps three times.

The test should assert three things. The client is assigned "Cantor". The single match's `World.MatchClockStarted` is true. The roster the client sees is exactly player 1 on Team.A as human, player 2 on Team.A as a bot, and player 3 on Team.B as a bot. The bot ids follow the human in order, and the team split puts the second seat on A. Whether three pumps is always enough to reach the started state probably depends on the loop's handshake, so I should check that before relying on it.